Collecting numeric data objects from the selected table cells only works when the document content is a concrete SubDocument, because the command forces that cast. The command should work for any document content that offers selections, tables and bookmarks, so it does not fail or depend on one implementation.

Today the command walks documentContent.Selections. For each selection it finds the table cell at the selection's start and takes the cells in that cell's row whose start lies inside the selection. It then reads the anchor bookmarks in each cell and passes their tag anchor ids to AddNumericDataObjectsInMatrix. Twice it reaches Tables and Bookmarks by casting documentContent to SubDocument. That hard cast ties the command to one concrete type, and any other content would throw an invalid cast. I want to use Tables and Bookmarks straight from documentContent's declared type. That probably means the type or interface documentContent is declared as has to expose both members, which is the change in the other files. I am not switching to an "as" cast with a null check, because that would quietly skip the work rather than support other content.

The cell selection rule and the bookmark filtering stay exactly as they are. A test should drive the command with document content that is not a SubDocument. It should check that the same cells are picked, using row index and cell index, and that the same anchor ids reach the matrix as with a SubDocument. How the code behaves when a selection starts outside any table does not change here, but it still needs a look.